In the live victory conditions panel, the time left label, its progress group, the width bar and the completion group can stay active when the time-limit group is hidden. They should belong to that group, so that hiding it hides them too. Until then, stray time-limit UI shows in games that have no time limit.

Scene sets up the UI's parent-child structure with Nest calls. For the live victory conditions panel it currently nests only victoryConditionGroupRowHolderTfm under openGrp, so the closed panel hides the condition rows. Nothing ties mainLbl, progressGrp, widthBar or completeGrp to timeLimitGrp. Turning timeLimitGrp off therefore leaves those pieces active in the hierarchy, and the time-limit display leaks through even when the scenario has no limit.

I'll follow the existing pattern with one more Nest call that puts all of them under timeLimitGrp. For progressGrp and completeGrp I pass their transforms, as the row holder transform is passed elsewhere. Nesting keeps visibility in one place, so I don't need to toggle each child wherever timeLimitGrp changes. The tutorial and live-victory test should assert that, with timeLimitGrp inactive, neither progressGrp nor completeGrp is active in the hierarchy. That pins the nesting down, not just the group's own flag.